The printer services tests only check that the printer-info window opens with the right printer name, and that the history grid gets the job's name. They never check what the user actually reads in those screens: the printer's model material, its status explanation, or the job's status wording. Those readings could break without any test failing. I want the tests to pin these down, using a simulated printer that reports a material and a status explanation and a history entry whose raw status needs translating.

Separately, running these tests alongside the printer-select tests in one process currently leaves shared status state unusable afterwards, and that needs fixing.

The fixture writes a simulated printer file with only type, ip, modelerStatus and serialNumber. So the info form's test can only assert on ModelerName. The history test writes one row whose status is "Completed" and then checks just jobName. Both tests prove that something appeared, but not that the displayed values are right. I want the printer file to also carry modelMaterial ABS-M30 and a modelerExplanation of {Door open}. Then I can assert that lblModelMaterialTxt reads "ABS-M30" and that lblPrinterStatusTxt reads "Door open". The second check also confirms the braces are stripped.

For history, I'm switching the raw status to "User abort" and asserting that the grid's status column shows "Cancelled by user". A row marked "Completed" could pass even if the value were copied through untranslated. A status that has to be mapped shows that the translation really runs. I'm keeping the one-row count and the jobName check as they are.

The other thing is teardown. As I understand the comment going into PrinterSelectTests, the program only stops status at exit, and at that point Status closes StatusWorker.mutStatus, the shared mutex. These tests dispose the services and buttons objects and carry on in the same process, so a later test would hit a closed mutex. I'll mirror PrinterSelectTests.Dispose: after disposing _services and _buttons, assign a fresh Mutex to StatusWorker.mutStatus, with a comment pointing back to that class. Replacing the mutex in the tests seems better than changing the program's shutdown path, since the real app only does this once, at exit. I still need to confirm the control names on TClassInfoForm and the exact translated status text against the form code.